A comment in the finance job tests says the e-invoice button flow (BtnEInvGenerateTeif → BtnEInvSign → BtnEInvSubmitTtn) is in MainWindow.CResource. That no longer matches where those handlers are. Developers who follow the comment land in the wrong place. It should name the right partial.

The comment above the `EInvoice` helper in `FinanceJobTests` tells readers which UI code drives the flow these tests cover: TEIF generation, signing, then TTN submission. It also says the settings are saved by `MainWindow.EInvoiceSettingsAndFleetDashboard`. The flow part is credited to `MainWindow.CResource`. That name is unclear and probably predates moving the e-invoice handlers into their own MainWindow partial. So the pointer is stale, and anyone tracing a failing test back to the buttons goes to the wrong file.

The fix is to reference `MainWindow.EInvoice` instead. The settings half and the button sequence stay as they are. Before settling on that name, I still need to confirm that the partial holding those three handlers really is called `MainWindow.EInvoice`. This is comment-only, so no test behavior changes and no new test is needed.